After a non-endless tunnel run queues its end piece, the start prefab asset itself gets flagged as last. Any later run, including an endless one, copies that flag and stops too early. Only the end piece placed in the finishing run should carry the mark.

When passedSegments equals segmentToPass, the controller picks startPrefab as the next piece. In a non-endless run it sets prefab.last to true before calling createSegments. That writes to the shared prefab asset and not to an instance, so every later copy of startPrefab inherits last. A later run, even an endless one, would then stop as soon as it placed that piece. The fix is to remember the decision in a local bool and set last on the segment that createSegments returns, after it is made. Resetting the prefab flag at the start of each run would also work, but it is easy to miss and still leaves a window where the asset is dirty.

Endless runs never mark anything, as before. The test should finish a non-endless run and then check that some TunnelSegment under the segments container has last set, while startPrefab.last stays false.